Forms in the app use inconsistent old enum names. The CAD entity type check uses ICON, and the button strip on this road map form uses the Standard layout. Other CAD screens are moving to a shared compact button layout. This form should follow the same conventions so it builds and looks consistent.

This form does two things with the CAD types. The selection handler walks e.EntityList and casts to CadIconEntity only when the entity's Type equals CadEntity.EntityType.ICON. The designer code sets cadButtonControl.ButtonType to CadButtonControl.CadButtonType.Standard. The sibling forms are switching their old ButtonType values (Select, Collapse, Zoom, TopBottom) to TinyCadButton or WideCadButton. They are also renaming constants to Pascal case, such as OpeMode.None and DistanceUnit.Meter. So the old upper-case and layout-specific names are probably going away, and this file would stop compiling if left alone.

I will rename the check to EntityType.Icon and keep the null test and the cast as they are. For the button strip, the candidates are TinyCadButton and WideCadButton. This is a small embedded map, and most similar select forms take TinyCadButton, so I will use that. I should still check the resource layout to confirm the compact strip fits the space. A quick test should confirm two things: selecting an icon still fills the chosen coordinate, and the form loads with the button strip laid out correctly.